The command-line harness that drives the game headlessly can't touch the screen, and its screen dump doesn't show the debug windows drawn in a frame. This makes it impossible to script the long-press that opens the runtime tools, or to tap their buttons and toggles. Scripts need both, and the dump should list those windows.

The command loop in Program handles things like "wait", which sleeps in 1000/30 ms steps, and "screen", which prints Screen(). Screen() walks the views and their values but knows nothing of IMGUI. I want "touch" in two forms. With a single argument, it is a tap on a debug-window button or toggle by its label: call GUI.Press and run one frame so the press is consumed. With x, y and a duration, it sets Input.mousePosition (bottom-left origin, parsed with InvariantCulture so a comma locale doesn't break it), holds Input.pointerDown, reuses Execute("wait …") rather than duplicating the frame loop, then releases. The when-guard on word count has to come before the general case.

Screen() should end by listing each entry of GUI.shown from the last frame, prefixed "IMGUI". Since our stub GUI now shadows UnityEngine's, RuntimeTools needs UnityEngine.GUI.DragWindow spelled out. The tests should pin down a few things. Holding the pointer for 4 s shows nothing, but a little longer opens "Test: [-] [+] [_] [X]". Pressing "+" should give a scale of 2, and that state should survive a pause.